Tidy up Window1's code-behind before further work on it. It keeps a leftover field holding a count that is only used once, has an auto-generated-looking load handler name, and wraps its usings in a pointless region. Behaviour must stay exactly the same.

Today Window_Loaded_1 checks whether Persistencia.Lista9A has any items. If it does, it copies the count into the private field _num9A and passes that field to _ayuda.CrearEstructuraVaciaMdba. Nothing else in the class appears to read _num9A, so the field only carries state between two adjacent lines. I'll pass Persistencia.Lista9A.Count straight into the call and drop the field. That keeps the same value and the same non-zero guard. I'll also rename the handler to Window_Loaded and remove the #region wrapper around the usings, which adds nothing.

The rename matters beyond this class. The window's XAML probably wires Loaded to Window_Loaded_1, so that reference has to change too, or the build breaks. I'm making the same kind of cleanup in sibling windows: clearer local names, no fully qualified Persistencia access, no redundant initialisers. A quick check should confirm the window still opens and builds the empty MDBA structure when Lista9A is non-empty.